Tests and scene-building code repeat the same small steps in several places: frame-stepping loops, "run until meshes are done" loops and GameObject creation with component registration. Each copy can drift from the others. The steps should behave the same everywhere and live in one place.

In GameScene, Add builds a GameObject itself, sets its parent and then calls Attach. The other path adds a component with a bare AddComponent(type) and then, for types from the game assembly, calls shared.Add(made) before Fill. I want Add to go through Child(name, parent) and the other path to go through Attach, so that creating and registering objects happens one way. Before I drop the explicit shared.Add, I need to confirm that Attach already registers game-assembly components in shared. If it does not, they would silently drop out. I also need to check that Attach does not already call Fill, which would run it twice. Child must simply create a parented object and not, say, reuse an existing child.

On the test side, TickTests.Frames, StreamingTests.Settle and DayNightTests.RunUntil all step frames in nearly the same way. I'll move Frames and RunUntil into GameRun. RunUntil takes a done predicate and a maxFrames limit that defaults to 3000. DayNight passes 1800 so its limits stay the same. Settle's "at least 60 frames, then until meshed" becomes Frames(60) followed by RunUntil(() => true). Dispose shares the background-wait loop with Step. The existing world, streaming and day/night tests should keep passing unchanged in what they assert.